The data-access GetDataList methods validate sqlFilter through a local upper-cased copy whose name varies: SQLFILTER in some methods, sql in others. The all-caps name looks like a constant and sql suggests a full statement. One clear, consistent name is wanted so the guard reads the same everywhere.

Right now GetDataList null-coalesces sqlFilter, upper-cases and trims it into a local called SQLFILTER, and throws if that copy starts with "WHERE" or "AND". The name is the only problem. In C#, all caps reads like a constant. It also differs from sqlFilter only by case, so it is easy to confuse with the parameter. Elsewhere the same guard uses sql, which suggests a complete query. Behaviour is fine; readability and consistency are not.

I'll rename the local to upperFilter here and in every sibling copy of this guard, including the paged overloads, the try-wrapped variants, GetPaymentsDataList and GetTopXDataList. The logic, the exception messages and the original sqlFilter stay untouched. I am not extracting a shared helper, because that would be a larger structural change than a naming cleanup needs. I still need to check that each renamed local is referenced only inside its guard. No behaviour changes, so existing tests should pass unchanged. A test could confirm that "where …" and " and …" filters still throw and that null is treated as empty.